The TBDY 2018 slope solver has two problems. First, a circle result that fails or is invalid does not say which analysis case it belongs to. This happens both when slicing fails and when the normal GLE result is returned. Callers that group or report results by case get an empty case on these entries.

Second, an active anchor or nail whose only contribution is bond resistance is ignored. This happens when it has no tension force and no shear capacity. It is left out of the notes and out of the anchor listing, so its effect goes unreported.

Both gaps should be closed.

Right now, `Solve` in `Tbdy2018Solver` builds a `CircleResult` on two paths. One is the early return when `Slicer.Build` gives an invalid slice set. The other is the final object built from the GLE outcome. Neither path sets `Case`. The `analysisCase` is available in both places and is passed on to `GleSolver.Solve`, so the result simply forgets it. Anything that reads `Case` downstream probably sees a default value, which is why failed surfaces can't be matched to their load case. The fix is to set `Case = analysisCase` in both initialisers. I'll also check whether the early delegating `return Solve(...)` path fills in the case itself. I think it does, since it comes back through this same method, but that needs confirming.

The anchor problem sits in the filter used by both the notes loop and the anchor-listing loop. The condition is `!anchor.Active || anchor.ForcePerMetre <= 0.0 && anchor.ShearPerMetre <= 0.0`. Because `&&` binds tighter than `||`, it skips inactive anchors, plus active ones with both no tension and no shear. An element whose capacity comes only from `BondResistancePerMetre` therefore drops out. Yet the notes loop goes on to compute a free bond length from `BondLength`, so bond clearly matters.

I'll extend the conjunction in both places with `anchor.BondResistancePerMetre <= 0.0` and keep the same precedence. Now an anchor is skipped only when all three values are non-positive, or when it is inactive. I prefer changing both loops the same way over adding a helper, because the two filters have to stay identical and the edit is small. I'll also update the comment above the notes filter.

The listing loop has an edge case. A bond-only element has `ShearPerMetre` at zero, so the `kesmeDahil` early exit won't fire. A wall support with a non-NaN `WallToeY` still ends the listing with `uygun = false`, and that now also applies to bond-only wall elements that used to be skipped. This is probably intended, but I'll confirm it.

Tests should cover three things:
- An invalid slice set returns the right `Case`.
- A converged GLE result carries its `Case`.
- An active anchor with zero force and zero shear but positive bond resistance appears in both the notes and the listing, while one with all three at zero is still skipped.